The behaviour test checks the orbit motion, the circuit texture scroll and the main menu animator, but not that the sequenced completion callbacks fire. If the move-complete or fade-complete event is lost or fires in the wrong order, nothing fails. The test should cover that.

Right now the first scene of the test runs the frames, then asserts on At("Orbit").position, the mainTextureOffset.y of CircuitTextureScroll and the "Open" bool on MainMenu, then restarts at 1536×2048. None of that shows whether the scene's completion callbacks ran. Those callbacks write to the captured Output, so I can check them from there without reaching into the components. I will assert that the output holds "移动完毕事件" followed by "褪色完毕事件" on the next line. The newline pins down both that each event fires and that move finishes before fade.

The check has to come before Restart. The restart probably brings its own output, and I want to look at the state of the first scene only. Assert.Contains still allows other log lines before or after the pair, so unrelated logging will not break it. But anything printed between the two events will break it, and that is the strictness I want. I expect no production code to change.